Looking up a renderer by its UDN replaces whatever the manager already holds for that device. A renderer that discovery set up, with its Control attached, gets swapped for a bare copy that also has no link back to the manager. Listing renderers while a discovery finishes can throw, and the adapter MAC list can be read by another thread while it is still being filled. Repeated lookups should leave the existing map entry in place, and each lookup should return a renderer tied to its manager. Listing renderers should not fail during discovery, and the MAC list should only be visible once it is complete.

Today FindByUDN builds a fresh Renderer and writes it into RendererMap through the indexer, so any entry for the same UniqueDeviceName is overwritten. That entry may be the one discovery created and wired up, so a lookup quietly drops its state. The new object also never gets its RendererManager set, so anything on the renderer that needs the manager cannot reach it. GetRenderers copies RendererMap.Values with no lock, and the code's own comment admits that a discovery completing at that moment can make it throw. The MAC lookup assigns MacAddressList first and only then adds adapters to it, so a concurrent reader can see an empty or half-filled list. It also never disposes the ManagementObjectSearcher or the collection it returns.

For the map, I keep the existing entry and add the new renderer only when the key is absent, doing the check and the insert together under lock (RendererMap). I still return the freshly built renderer and still call GetMaxVolume on it after the map is touched, so a volume failure leaves any registration in place as before. Returning the stored entry instead is an option, but the lookup is meant to read the volume range from the description each time, so the new object stays the return value. I set RendererManager = this in the initializer. GetRenderers takes the same lock around the copy. Locking only helps if every writer uses it, so the discovery paths that add to or remove from RendererMap still need a look to confirm they lock on the same object.

For the MAC list, I fill a local list and assign MacAddressList once at the end, so readers see either null or a complete list. Two threads may both build it, but each builds a full list and the last assignment wins, which is harmless. The searcher and the collection go into using blocks. Adapters with a null MACAddress are still skipped.

A test should call FindByUDN several times and assert that GetActiveByUDN returns the same instance as the first call. It should also check that the returned renderer passes IsValidCheckAccess, and that name and description still come through.